On the ask-question screen, the keyword chips have no test coverage. I want a test that checks three things. Typing a keyword and tapping the add button creates a chip only when the text is not empty. Chips appear in the order they were entered. Each chip's close button removes only that chip. Without this, a regression in the search-keyword tagging could go unnoticed.

The ask-question screen has a keyword text field, etKeyword, and a button, btKeyword, that adds a TextviewWithCloseButton chip into the linearkeywords LinearLayout. Each chip has its own delete button, btDeleteAttachment. Nothing in this test class pins that behaviour down yet. Blank input deserves its own check, since an empty chip would be a silent bug. The cleanest check is to read the chip texts straight from the container's children rather than scrape the visible rows. It has to run on the UI thread through ActivityThread.Run, filtered with OfType so other child views are ignored.

The test opens the questions screen with a non-doctor account, taps btAskQuestion, and enters two Persian keywords with an empty string between them. It asserts that exactly those two chips exist, in order. It then triggers the first chip's close button with PerformClick and asserts that only the second remains. That proves removal affects just the clicked chip. The test probably needs System.Linq and System.Collections.Generic imports, which I still need to confirm are present in the file.